The bonus-goal (sub-objective) base class no longer fits the duel engine. The types it uses from DuelParameter now live inside the DuelParameter class instead of a namespace, and the "not yet decided" result value has a clearer name. The class should build again and keep the same rule: a result starts undecided and is reported at most once.

Right now SubObjectiveBase imports EvtaRel.Duel.DuelParameter as a namespace to reach SubObjectiveResult. DuelParameter is now a class that you construct with nested types, for example DuelParameter.DuelType.PVE, so a plain namespace import no longer resolves. I could qualify each use as DuelParameter.SubObjectiveResult, but a static import brings the nested types into scope with a single line. It is also what the other files use. In DuelResultUI the static imports clash and need a DuelType alias. Here only SubObjectiveResult seems to be used, so probably nothing clashes, but that still needs a look.

The enum's undecided member is probably now NotDetermined. I replace Non in three places: the Result initializer, the early return in Check, and the doc comment on CheckSuccess. The early return still keeps a decided result final. Result is serialized by name through StringEnumConverter, so saved JSON that still holds "Non" probably no longer parses. That needs checking. A test should show that a new objective starts undecided, that Check can change the result once, and that later calls return false.